The scene-tree AI conditions use vague local names such as `num` and `tmp` for values that carry real meaning: a count of matching entities, and a property value that may be scaled to a percentage. Rename them so the compare logic reads clearly, with no change in behaviour.

In `is_success` a counter named `num` goes up for each entity in a temporary `RecycleListVO` that passes the filter, which includes a mode other than `InActivate` or `Dead`. It is then passed to `FloatMathExtensions.Compare` against `count` using `compare`. The name does not say what is counted, so I am renaming it `matched`. In the property check, `tmp` holds the target's property value, is divided by `maxRaw` when `isPercent` is set, and is then compared with `value`. That one becomes `current`.

This is a rename only. I am keeping the `using` disposal, the filter conditions, the division and the comparison exactly as they are. A new helper would be more churn than a naming cleanup needs. The other scene-tree conditions probably deserve the same pass, and I still need to check them. The existing tests should pass unchanged. They ought to cover a count equal to `count`, which succeeds only if `compare` accepts equality, and a percent check with `maxRaw` as the divisor.